The v400 driver's parameter and property classes refer to the controller type only by the short name `Cmc`. That name is fragile and likely to become ambiguous or resolve to the wrong type. Every reference should unambiguously mean the device controller class, so the driver keeps building reliably.

Today `ParamNumber` keeps a private `_cmc` field, takes it in its constructor, and exposes it through the protected `cmc` property that derived classes lock on. Every one of these uses the bare name `Cmc`, and so does each `Property` subclass constructor that passes `cmc` to `base`. The bare name is resolved through `using` directives and the enclosing namespaces. If another `Cmc` becomes visible, the name becomes ambiguous or silently binds to the wrong type. That is probably what is happening.

My fix is to spell out `Vallerix.Cmm.Driver.Devices.Cmc` everywhere. A shorter `Devices.Cmc` is risky. Many of these classes sit under `...Properties.Configuration.Devices...`, so inside them `Devices` would resolve to that nested namespace instead. A per-file alias would also work, but it spreads the alias across dozens of files. The fully qualified name is plainer. Every constructor that takes the controller needs the same treatment, including the files not covered here, so I still need to search for any remaining bare `Cmc`. Behaviour does not change. The real check is that the whole driver compiles with no ambiguity errors.